The hydraulic analysis model still describes each pipe branch with billing names: Index, BasePrice, Discount, TaxAmount, FeeAmount, Allowance, Rebate, WindowStart and WindowEnd. In reality these hold pipe count, pipe length, diameter, fitting and accessory lengths, static height and head, and velocity limits. Because the names mislead, the branch-building, accumulation and report code is hard to read and easy to get wrong. Every branch field and helper should be named for the hydraulic quantity it holds. Computed results, warnings and displayed output must stay exactly as they are today.

The branch type `PriceLine` carries fields whose names come from pricing, yet every place that fills them does hydraulics. `ApplyBranch` stores `extent.MinX` in `Discount`, `MaxX` in `BasePrice` and `MaxY` in `Allowance`, and it sets `Index` to 1 only when both X bounds are positive. It divides `MinY` between `FeeAmount` and `TaxAmount`. `AccumulateBranch` makes the real meaning plain: `Index` counts pipes, `BasePrice` sums their length in metres, and `Discount` keeps the largest diameter in millimetres. `Sequence` and `TaxAmount` count fittings and sum their lengths, while `Priority` and `FeeAmount` do the same for accessories. The report reads `ReferenceDay` as a velocity and checks it against `WindowStart`/`WindowEnd`. Nothing about the behaviour is wrong. The names are simply the wrong ones.

I am keeping this a pure rename, one name for one name, and leaving the types alone. The new names are `PipeCount`, `FittingCount`, `AccessoryCount`, `PipeLength`, `FittingLength`, `AccessoryLength`, `DiameterMm`, `Velocity`, `MinVelocity`, `MaxVelocity`, `UnitHeadLoss`, `Reynolds`, `FrictionFactor`, `StaticHeight`, `StaticHead` and `Regime`. The derived helpers get matching names, for example `EquivalentLength`, `TotalLength`, `IsVelocityWithinLimits`, `PipeLoss` and `HeadLoss`. I could also wrap the fields in properties or split the class into separate types. That would widen the change and add risk across callers, and the fix needed here is only readable names. The class name `PriceLine` itself can wait for its own pass.

In this file the logic must come out identical. The fields still take the same extent bounds. The 0.0005 tolerance check decides whether items are split. When there are no items, or the scaled sums do not match `MinY`, all of `MinY` goes to `FittingLength`, `AccessoryLength` is zeroed, and no records are added. The count that is 1-or-0 still depends on `MinX > 0.0 && MaxX > 0.0`. The primary branch's static head is still negated when `IncludeLocalLosses` is set, exactly as the rebate was. The secondary branch's velocity limits still take their values from `MinPressure` and `RecommendedPressure`. Now that the names say "velocity", that pairing stands out, and it needs a separate look rather than a silent change inside a rename. I will also update the comments so they describe fitting and accessory lengths, velocity limits and static head.

The diameter warning compares the secondary branch's diameter with `IdealDiameterMm` under the same three conditions. It must use the new field in both the comparison and the formatted text. Otherwise the message could show a different value from the one it tested.

Outside this file, the same rename has to reach `AccumulateBranch` and its summary comment. It also has to reach the place that sets the branch limits after accumulation, and `MainForm`. There the metric card sums `StaticHead` and `HeadLoss()`, the branch header uses the three counts, and the grid rows show diameter and velocity. `RecalculateResults` and any other reader of `Quantity`, `Markup`, `MinimumCharge` or `Reference` probably need the same treatment. Because these are public fields, the compiler will catch every missed caller, and I will rely on that.

A test should pin down `ApplyBranch`'s mapping. Given an extent whose items sum to `MinY` within tolerance, it should check the accessory and fitting lengths and counts and the added records. Given a mismatch or no items, `FittingLength` should equal `MinY` and `AccessoryLength` should be 0. The test should also cover the 1-or-0 pipe count and the sign of the primary `StaticHead` with and without `IncludeLocalLosses`. It should confirm that the diameter warning appears only when the secondary diameter is positive and below the ideal one. Comparing report totals from before and after on the same model confirms that nothing numeric changed.